The deployment code in the VallaBex namespace is hard to read. Local variables are cryptic or numbered: p and c for progress arithmetic, tmp and t for directory walking, c2 and versionDirectory2 for the collision loop, e1 in a catch. There is also a misspelled principal variable in the UAC check and a needlessly qualified File call. Maintainers want these names to say what they hold, and the noisy array-wrapping syntax cleaned up. Behaviour must stay exactly the same: the same directories, progress percentages, log messages and rollback steps. This matters because this code runs installs and rollbacks, and it is hard to review safely as written.

The methods here do the download, rename and rollback steps of a deployment. Each one reports progress with the same pattern: p is 100.0 divided by a count, c starts at 0.0, c grows by p on each step, and the integer cast of c goes into DeploymentProgress.Percentage. The download step first rebuilds the relative directory path of a file by walking its parts with tmp and t, and creates any missing folder through CreateDirectoryCommand. The rename step looks for a free version directory using c2 and versionDirectory2. None of these names says what it holds, and c2 sits next to c even though it has nothing to do with progress.

What I want is a rename-only cleanup. In the three progress blocks, p becomes step and c becomes percentage. Using the same two names everywhere makes the shared pattern easy to see. I am not pulling that pattern into a helper method. That would change structure, and the rollback block computes step from cmds.Count() and not from the manifest file count, so a helper would need a parameter anyway. Renaming keeps the risk close to zero.

In the directory walk, tmp becomes directory and t becomes part. I also drop the explicit new char[1] { ... } arrays in TrimStart and Split and pass Path.DirectorySeparatorChar directly. Both methods take a params char[], so the call resolves to the same overload and does the same thing.

The collision loop gets suffix and candidateDirectory. I need to be careful not to "fix" it while renaming. The loop checks Directory.Exists(candidateDirectory) and suffix < 999. It logs, then builds versionDirectory plus "_" plus the current suffix, then increments. So the first candidate after the base name gets _0, and the loop stops once suffix reaches 999 even if that last directory exists. I am keeping that order and those bounds as they are, and the assignment back to versionDirectory stays after the loop.

The rest is small. e1 becomes e in the rollback catch. I need to check that no other variable named e is in scope there, or the compiler will reject the shadowing. The misspelled pricipal becomes principal. System.IO.File.ReadAllBytes becomes File.ReadAllBytes, which depends on System.IO already being imported. The file already uses Path, Directory and DirectoryInfo without qualification, so it probably is. I still need to make sure no other File type in scope makes the short name ambiguous. All of these are locals, so nothing outside this file should need to change, though a build will confirm it.

For testing, this change should not alter any observable result. A test should pin down that the progress callbacks get the same Name and Percentage sequence for a manifest with several files. It should check that the rollback walk reports "Item {i}" with the same percentages. It should check that the collision logic picks the base directory when it is free, and the _0 name when only the base exists. It should also check that nested file paths still create each missing directory level in order, with the same "Creating directory" log lines.